When the trades reload while another tab is showing, for example after switching on an auto-tag rule in Settings, the trades table's columns come back wrongly sized on returning to the Journal tab. They should stay fitted to the rows, as they were before the reload.

Today a reload schedules an auto-fit. The posted Background job clears _autoFitScheduled, then calls CentreTradesHeaders and AutoFitTradesColumnsLeftToTheTable. If the Journal tab is not selected, TradesTableView is probably detached from the visual tree, so no rows are realised and only the headers get measured. A column such as ColDay ends up sized to its header instead of its content. Nothing runs the fit again when the tab comes back.

My fix has two parts. Inside the posted job, I skip the fit when TopLevel.GetTopLevel(TradesTableView) is null, so no header-only fit is applied. Then I subscribe to TradesTableView.AttachedToVisualTree and call ScheduleAutoFitAllTradesColumns from there, so the skipped fit runs once the tab is shown again. This is simpler than tracking a "pending fit" flag. The cost is an extra fit on every return to the tab, which seems acceptable.

For the test: build the window and note ColDay.Width. Switch to the last tab and enable an auto-tag rule. Wait until Trades raises CollectionChanged, switch back to tab 0, and assert the width is unchanged.